The Ctrl-press action that starts snapping while geometry points are dragged no longer fits the reworked key-profile API, and its drag-state check is ambiguous now that an action shares the state's name. It should compile and still trigger snapping only during a plain point drag.

Right now the action yields KeyProfile entries for LeftCtrl and RightCtrl with KeyState.Down, using the three-argument form. Execute returns early unless CurrentState is a DragGeometryPoints. The profile constructor now takes a fourth boolean, and the related actions pass false. I'll do the same, keeping Down for both Ctrl keys, so this action registers the same way as its siblings. What that flag controls still needs a look before I rely on it.

The bare DragGeometryPoints in the type test is the other problem. Another action calls Run<DragGeometryPointsWithScaling>(), which shows that action classes in this namespace share names with states. An unqualified pattern could then resolve to the action type and never match. Qualifying it as States.DragGeometryPoints pins the test to the state type, the same fix the sibling actions use, so I avoid renaming either type. A test should check that Ctrl down during a plain drag switches to snapping and that it does nothing in any other state.